When baffle data are passed in the float array, non-negative values at indices 90 and 92 are ignored. The inlet and outlet baffle spacings therefore come out wrong unless the caller has already set those fields on the baffle object. The supplied values should be honoured. Separately, the nozzle's maximum velocity should be reported even when a maximum shell flow rate is already given.

Today `AssignBaffleData` handles `flBaf[90]` and `flBaf[92]` in only one direction. A negative value sets `Lfbcb` or `Lcblb` to zero, but a non-negative value never reaches the object. The existing baffle test hides this because it presets `Lfbcb = 0.05` through the initializer and expects `Lbi` as 0.0 + 0.55. I give each check an else branch that copies the array value across. I keep the existing negative-means-zero rule instead of clamping in some other way. The test should then build a bare `cBAFFLEData`, put 0.05 at index 90 and 0.02 at index 92, and expect `Lbi` to be 0.02 + 0.55 and `Lbo` to be 0.55 + 0.05. That proves both values come from the array and not from defaults.

In `GetLimitFlowRates`, `Vel1 = sqrt(3425 / ro)` is only computed inside the branch for `ShFRmax <= 0`. When a positive maximum is passed in, the velocity limit is never evaluated. I move that line above the condition so it always runs. The flow-rate test should keep its nozzle in a variable and check that `velMax` equals sqrt(3.425) for a density of 1000. That check assumes `velMax` is filled from `Vel1`, which I still need to confirm. It must hold for both the given-limit case and the computed-limit case.